The bill-of-materials explosion drops everything that sits under a phantom sub-assembly. A phantom child with its own structure is still expanded, but none of the parts found beneath it reach the result list. For a phantom the opposite is wanted: the phantom itself should add no row, while its real components show up, both in the flat list and in the summarised one. The expansion should keep descendants of phantom rows at every level. Today material requirements for assemblies that use phantoms come out incomplete.

Each level routine in this file walks the children of a product. For a child c with a structure it awaits the next Nivel_N and loops over the classEstrutura items that come back. Inside that loop the keep test reads !c.item_fantasma, which is the parent row and not the returned item. If c is phantom, every item returned from beneath it is thrown away. The structure still gets walked, so the work is done and then discarded. The same test repeats in the loops that call Nivel_2 through Nivel_10.

The cause is that the check sits on the wrong variable. A phantom sub-assembly should vanish as a row of its own, and the code probably already handles that in the separate check on c before the expansion. Its children should still come through. Testing item.item_fantasma instead keeps the rows returned from below a phantom. I could move the phantom test to before the expansion, or drop the inner check entirely. Moving it would stop phantoms from being expanded at all, which is the opposite of what is wanted. Dropping it would leave the inner loop with nothing that reads a row's own phantom flag. Switching the variable in place is the smallest change, and it matches the pattern the sibling view models use for the same fix, where the tests become item.item_fantasma != true or == false. I'm keeping the bool negation form this file already uses.

Edge cases: a phantom nested under a phantom. Whether the row-adding branch below each check is written the way the per-level comments describe still needs a look. The reset of adiconar inside the Nivel_3 loop matters for the same reason as before, since it now runs for more rows. Under Sumerizar, quantities from below a phantom now merge into the summary. That is intended, but it changes totals users may be used to. Comments elsewhere that say a phantom parent discards its results have to be reworded, as the sibling files do.

A test should build a product whose child is phantom and has a real component beneath it. The component must appear in the output while the phantom does not, both with and without Sumerizar. A second case nests phantoms two levels deep. A third checks that a non-phantom tree gives the same output as before.